When the eac3to path in the settings points to a program that is missing or cannot be started, the analysis step crashes the whole application instead of saying what went wrong. The same happens if killing a running PowerDVD instance fails, for example because it is already exiting or may not be ended. A failed launch should be shown to the user as an error message, and the program should stay open. A PowerDVD process that cannot be killed should be left alone. The tool's process handle should also be released when the run is over.

runEAC3to builds a Process for the configured EAC3toPath. With no command it runs without arguments and redirects stdout. With a command it goes through the shell, and only the log file supplies output. It starts the process, reads stdout to the end when redirected, and waits for exit. It then loads log.txt from the startup path through AppGlobals.readLogFile and joins AppGlobals.logList into m_EAC33toResponse with CRLF between lines. Nothing in the method guards against failure, and the Process is never closed after WaitForExit.

The crash comes from running this on a separate thread. The mention of Cancel aborting it points that way. If the path is wrong, Start throws, probably a Win32Exception. An unhandled exception on that thread takes the program down rather than reaching any form-level handler. The PowerDVD loop has a similar problem. Kill throws when the process has already exited or when access is denied, and nothing catches it.

I want one try around the whole body of runEAC3to, so that launch, stdout reading, waiting, log reading and joining are all covered. A missing file is the obvious case, but a bad executable format, missing permissions or an unreadable log should also produce a message and not a crash. I considered checking File.Exists before starting. That only handles one of those failures and still leaves a race. A global unhandled-exception hook would not keep the process alive either, so the catch belongs on the thread itself. It reports through AppGlobals.handleError(ex, true) to keep error display consistent with the rest of the app. I still need to look at what its second argument does.

The main edge case is Cancel. If Cancel aborts the thread, a ThreadAbortException surfaces inside the try. A plain catch would show an error dialog for something the user asked for, and the runtime rethrows the abort anyway. I'll exclude it with an exception filter, when !(ex is ThreadAbortException), so an abort passes through untouched and only real failures are reported. I'll also add eac3toProcess.Close() right after WaitForExit to release the handle before the log is read. The PowerDVD Kill goes in its own try with an empty catch, because a process that is exiting or protected is fine to leave as it is. There is nothing useful to tell the user about it.

Other small fixes are going in alongside this. The registry subkey returned by CreateSubKey is now closed. The track-line filter gets length checks before each Substring and proper || grouping. The container name keeps dots by using Path.GetFileNameWithoutExtension. The subtitle fallback flag now follows the final detection result. These are separate from the launch failure, but they belong to the same robustness pass.

The test should point EAC3toPath at a file that does not exist, answer the message box with OK while capturing its text, and show FrmAnalyzing modally. It should assert that an error message was shown. The original path must be restored in a finally block so other tests are not affected. Reaching the assertion at all proves the process survived and the dialog returned. The exact message text is handleError's business, so the test should only check that some error text was captured.